When a delivery slip (发货单) is printed for an order whose goods list is too long for one page, for example from 打印发货单 in 批量发货, the goods that do not fit are silently lost. The print moves straight on to the next order, or ends, because each order always gets exactly one page. A long order should instead continue onto as many further pages as it needs, with every goods row printed once. After that the next order should start on a fresh page, and the print should still end.

Right now pDoc_PrintPage prints the billDetaiDt row at curIndex and begins its goods loop with rowCount and columnCount at 0. When y passes the bottom margin less a line and 30, columnCount2 goes up. The resume row rowCount = i + 1 is recorded only when rowCount2 != 0, and rowCount2 only marks odd rows, so the real break point is probably never kept. At the end of the handler a final block runs every time: it advances curIndex and decides HasMorePages from whether rows are left. Whatever the overflow code asked for is overridden, so each slip gets one page and the rest of its goods never print.

The fix is to let a slip keep its place across calls. I'll add two fields, goodsBeginRow and goodsBeginColumn, and reset them where curIndex is reset during setup. The goods loop will then start at those values, not at 0. In the overflow branch I'll record rowCount = i + 1 the first time the page fills, which I can tell because e.HasMorePages is not yet set. The old rowCount2 test is the wrong signal for this. At the end, if HasMorePages is set and rowCount is still below printedTable.Rows.Count, I store rowCount and columnCount and return without advancing curIndex. Otherwise I clear both fields and fall through to the existing curIndex++ logic.

I thought about working out each order's page count ahead of time and spreading the goods over pages by index. That would mean copying the layout maths: font heights, margins, and the column wrap driven by columnCount. Keeping the resume point in state uses the loop's own break decision, so the two can't drift apart.

There are edge cases to watch. A slip that fits on its page must behave exactly as before, so both fields have to be zero whenever a new slip begins. A slip whose last goods row lands just at the break must not produce an empty extra page, which the rowCount < Rows.Count check handles. Termination depends on rowCount moving forward on every continued page; if it didn't, the handler would loop forever. columnCount's exact role ("控制打印页数") is a little unclear, so I carry it along unchanged rather than reinterpret it. The preview code still sets pageCount to billDetaiDt.Rows.Count. That probably undercounts now, and it still needs a look. For now I'll only correct the comment there.

A test should load the batch-post form's data for one order with about 40 goods and set an A4 bound through DefaultPageSettingsBound. It should then call pDoc_PrintPage on a bitmap's Graphics in a loop while HasMorePages holds, with a safety cap. It should check that more than one page comes out and that the loop stops well before the cap, somewhere around 2 to 3 pages.